The teleporter viewpoint test presses the first lion button directly, so it never proves that a user can actually click it with the mouse. The test should aim the cursor at the board button on screen and click it with the selection mouse button. It should still check that the actor moves to that viewpoint and that the viewpoint's depth box is hidden.

Right now the test puts the avatar at the kid's spawn plus an offset of (1, 0, 2) and calls Scenes.Click on renveza._BtnLion_01. That invokes the button directly and bypasses raycasting and input entirely. The example scene now gives each viewpoint board a GraphicRaycaster. The board is placed 3 m ahead of its spot at eye height, with the buttons side by side. That layout makes a real mouse click testable.

I'll stand the avatar beside the first viewpoint, facing its board: offset (1, 0, -2) and identity rotation. Then I run one frame so the camera settles, and move the mouse to the screen point of _BtnLion_01 using Camera.main.WorldToScreenPoint. I hold "Selection2L" for one frame, release it, and run another frame. The offset has to change because the old one probably stood the avatar past the board, where the camera could not see it. The assertions stay as they are: the actor lands at the lion spawn plus the same offset, and the depth box is hidden. The test name should say that the click comes from the mouse.